The artificial horizon on the cockpit panel moves with the plane's altitude instead of its pitch, so it tilts wrongly as the plane climbs. Panel elements also fail to resize to the expected scaled size at resolutions other than 1920x1080. The horizon should show pitch and roll, and elements should end up at their scaled size on any screen.

In `PanelAvionController`, the horizon is updated with `Altura` and `AngleRoll_z`. The instrument expects pitch as its first argument, even though that parameter is still named `Altura`, so I pass `AnglePich_x` instead. The `HorizonteArtificial` doc comment also needs to say that pitch goes to the pitch children. In `RectTransformPTW`, the resolution branch compares `SizeStart1920` against the current `sizeDelta`. If the element still has its authored 1920 size, the two are equal, so the scaling never happens. If `sizeDelta` has already been scaled, they always differ, and the size is reassigned on every call.

The fix is to compute the target size once, with x scaled by width/1920 and y by height/1080, and compare `sizeDelta` against that. I prefer this over tracking a "scaled already" flag because it stays correct if the resolution changes later. The outer check for exactly 1920x1080 stays as it is. A test should cover three cases. At 2560x1440, 200x100 should become about 266.7x133.3. A second call should make no further change. At 1920x1080 the size should stay untouched. A further test should confirm the horizon's pitch children follow the pitch angle.